The capabilities cache paths for the WMS, tiled WMS and WMTS layers are built with multi-argument `Path.Combine` calls. These probably do not compile against the older .NET Framework the library still has to build for, where `Path.Combine` takes only two arguments. The cache locations must build on that framework and must keep resolving to the same folders under the temp directory.

Today each layer builds its cache file path by calling `Path.Combine` with the temp path, "CalteTo", the layer folder name and the file name. It passes the folder part again to `DirectoryInfo` to scan existing cache files. The file name is the request string's hash code plus an extension, except in `WmtsLayer`, where it is `uriBaseString` plus ".xml". The four-argument and three-argument `Path.Combine` overloads are probably what breaks the older target, so I need an equivalent that avoids them. I could nest two-argument `Combine` calls, but that gets noisy across every call site. `Path.GetTempPath()` already ends in a separator, so plain concatenation with "CalteTo\\WmsLayer\\" gives the same path more simply.

The literal backslashes tie these paths to Windows. That fits this library's Windows target but is worth noting. The `DirectoryInfo` path now ends with a trailing separator, which it accepts. The same edit has to land in the `TiledWmsRasterLayer` and `WmtsLayer` cache code so the three stay consistent. A test should check that the built path equals the temp path plus the subfolder and hash-based name, that `Path.GetDirectoryName` still yields the folder to create, and that a cached capabilities file written there is found again by the directory scan.